When a hidden boggart's disguise (a side-deck card such as a Squirrel) is sacrificed, its Die handlers are called without the arguments Die handlers expect. Those handlers should be told the death was a sacrifice with no killer, so they behave as on a normal sacrifice and the reveal completes.

In the sacrifice override for the disguise, the code clears the sacrifice mark, plays the particles, then checks `RespondsToTrigger(Trigger.Die, ...)` and yields `OnTrigger(Trigger.Die, ...)` with an empty object array. Die responders probably take a "was sacrifice" flag and a killer card. Given no arguments, they likely fail to match or read missing values when the trigger handler passes the arguments on. That could throw in the middle of the coroutine and stop the boggart's transformation. I'll pass `true` for the sacrifice flag and `null` for the killer. That matches what a real sacrifice reports, since nothing killed the card.

The call order stays the same. Die handlers on the disguise still fire before the short wait, the "Boggart" sound and the in-place transform, so they see the disguise's form. Both the responds check and the trigger call need the same arguments, or the check could pass while the call fails. A test should spawn the disguise from the side deck, place it in the first player slot and sacrifice it. It should then assert that the card is now FTN_Boggart, still sits in that same slot, and is not dead.